The class test creates every foundation class under the number "T" plus the run suffix, whatever the type. 门店 and 客商 records are both 商户, so their class numbers collide when both types run. Each type needs its own distinct class number so the tests stay independent.

Today the test builds a class with NewClass(type, "T" + run, ...) and later checks the 备注 column by finding "T" + run in Foundation.GetTreeTable(type). That number does not depend on type. For most foundation types that is fine. But 门店 and 客商 are both 商户, so they probably share one underlying class table or number space. When the test runs for both, the second NewClass reuses a number the first already took. Creation can then fail or land on the wrong row, and the 备注 lookup can read the other type's class.

The simplest fix is to put the type into the number, as type + run. That keeps numbers apart per type while still varying per run. The Rows.Find lookup has to use the same expression, or it will miss the row. I add a comment explaining why. The test should then confirm that the renamed class text and its 备注 are read back under the type-specific number.